The viewer has no settings dialog. Several settings pages already exist as user controls that implement ISettingsUserControl, but nothing collects them into one window. Users cannot review or change these settings together. What is wanted is a single "Einstellungen" window with one tab per settings page, titled by the page's program name. Pressing OK validates every page and saves them all, and Abbrechen discards. This gives users one place to adjust the viewer's settings.

The GUI controls namespace already has the ISettingsUserControl contract, with GetProgName, Check and Save, and a base form, FrmStandardFensterBasis. It has no window that hosts these pages. I will add a form derived from that base. Its constructor takes the pages as a params array of UserControl, so callers pass the controls they already have. I cast each one to ISettingsUserControl and keep it in a list. Each page goes on its own docked TabPage. If GetProgName returns null or an empty string, the tab falls back to the control's Name, so no tab is left blank. A control that does not implement the interface fails at the cast right away. I think that is better than silently dropping the page.

The buttons sit in a right-to-left FlowLayoutPanel docked at the bottom. Abbrechen carries DialogResult.Cancel and is the CancelButton. OK is the AcceptButton but has no preset DialogResult. I do this on purpose: its click handler runs Check on every page first, and only then Save on every page. Only when all of these succeed does it set DialogResult.OK. A page that fails Check therefore keeps the dialog open, and nothing gets saved. A failed Save also keeps the dialog open, but pages earlier in the list may already have stored their values. LINQ's All stops at the first failure, and that short-circuit is what I want. The file probably needs a System.Linq import for All, and that still needs a look. A test should pin down that OK closes the dialog only when every Check and Save succeeds, and that tab titles come from GetProgName.